The royal train handling in the station logic is hard to read. Every access to speed, top speed and track count goes through a cast to RoyalLok, even though these values are not specific to the royal train. A stray double semicolon follows the "once more" comment assignment. The thread wait uses a fully qualified name. We want this block tidied so it reads like the rest of the code, which is getting the same kind of cleanup. The royal train must behave exactly as before: it stops, greets, resumes, gets removed, and the pause stays the same.

In the royal train block, each use of `aktuelleVelo`, `maxVelo` and `anzahlGleise` goes through `((RoyalLok)Loks[index])`. Elsewhere, in the start-switch code, `zug.aktuelleVelo`, `zug.maxVelo` and `zug.anzahlGleise` are read directly on a train, so these members probably live on the common locomotive type. Casting to read them adds noise and suggests they are royal-only, which they are not. I will read them through `Loks[index]` directly. The casts stay only where a member really is RoyalLok's own: `ZeitImBahnhof` and `inStation`. Introducing a local RoyalLok variable would shorten things further, but it changes more lines. Access through `Loks[index]` alone is enough, and it matches how the other train code reads.

One thing I must check first is that RoyalLok does not redeclare `aktuelleVelo`, `maxVelo` or `anzahlGleise` with `new`. If it did, dropping the cast would silently read and write the base member, and the royal train would stop or resume at the wrong speed. If they are only inherited, the change is purely cosmetic. The same goes for `System.Threading.Thread.Sleep(5000)` becoming `Thread.Sleep(5000)`. That only compiles if the file already imports `System.Threading` and no other `Thread` type is in scope, so I need to look at the usings. The extra `;` after the `tNochEinmal` assignment is an empty statement and can just go. The sleep still blocks the caller for 5 seconds, as the comment says, so nothing changes there.

No logic changes here. The conditions stay the same: `ZeitImBahnhof == -20`, and `Loks[index].anzahlGleise > anzahlGleise + 3` for the "once more" message. The removal after the last station also stays. A regression check should run a royal train through all three stations. It should confirm the speed drops to 1 on arrival, the greeting and sound fire once per station, full `maxVelo` returns when the wait ends, and the train is removed with `zuege` incremented.